The match scene can't be hosted on its own yet. When SeController starts, it looks for the match scene's UI to set up the match and attach button click sounds, and the main scene's UI is no longer there. It also sets up the match controls, which expect a speed slider that steps through the match speeds. Hosting the match scene in isolation should get through SeController's startup. The match UI and the speed control should be present, so the match day can run and be exercised without the main scene.

Right now the scene setup creates the camera rig and a PitchHolder carrying SeController with its matchSpeeds of 1, 2, 4 and 8. It doesn't mark anything as left unset on that controller, and it creates no UI object. SeController.Start calls UI.GetInstance().SetupUIMatch and AddButtonClickSounds, so it needs a UI instance. That instance would normally come from the main scene, and that scene is gone here. Start also builds tacticsScreen and tutorialObject itself, so those two should be declared unassigned rather than filled in.

I'll create a bare UI GameObject. Its screen fields all belong to the main scene and none of them exist in the match scene, so I won't wire them one by one. Instead I'll reflect over UI's public fields and mark every field whose type is a MonoBehaviour from UI's own assembly as unassigned. That keeps the list from drifting when UI gains fields. Limiting it to the game's own assembly leaves engine types alone, since those may legitimately need values. One thing to check is whether UI has public fields of MonoBehaviour type that the match path actually reads. If it does, they would need real objects.

The UI/MatchControls prefab needs a Slider at Panel/Contents/GameSpeed/Slider for SeController.SetupMatchControls. Its maxValue should be 3, matching the last index of the four-entry matchSpeeds. A test should start the match scene and confirm that Start completes. It should also confirm that moving the speed slider to each position from 0 to 3 selects the matching speed.